The catalog family export for the accounting-category case currently sends every company's accounting categories. Any company with a parameter row is included, not just the one being exported, and codes can carry a company prefix. The export should send only the categories of the company being integrated, with codes built from the piece prefix and the category alone. Separately, the batched catalog item export always reports status 200 even when one of its batches fails, so callers never learn about failures. A failing batch's response should be returned instead of a blanket success.

Today the default branch of the family-type switch calls _retornaListaFamniliaPecaContabil() with no arguments, even though it has an empresa value in scope. That method joins CTB_CATEGORIA_CONTABIL to GER_PARAMETRO_BELTARO_PROMO on EMPRESA and has no where clause. Every company that has a parameter row therefore contributes its categories. The code also prepends PREFIXO_EMPRESA plus the company number when UTILIZA_PREFIXO_EMPRESA is 'S'. The doc comment even states that there is no company filter. The result is that one company's export pushes other companies' families.

I want to pass empresa into the method and filter with "where CCC.EMPRESA = :empresa", binding it through DbContext.ObterLista's parameter object the way parameterised queries are passed. The join stays, so we still get that company's PREFIXO_PECA. I will also drop the company-prefix portion of the code expression. Once the export is scoped to one company, the code is just the piece prefix and category, or the bare category when PREFIXO_PECA is blank. I should check that item exports reference families by the same code shape, probably in the other family branches or item queries. If they still use the company prefix, the references would break. The comment about the default branch also covering a missing parameter row still needs a look. With the inner join, a company that has no parameter row yields an empty list, whereas before it received the other companies' categories.

The second problem is in the batched item export. The code fires ceil(count/1000) Task.Run calls, awaits Task.WhenAll, and ignores the results. The comment there admits the 200 is fixed. Instead of restructuring the batching, I capture the array that WhenAll returns. Then I return the first response whose Status is not 200, and otherwise the existing success model. Returning the first failure is simple and keeps the method's return type. Aggregating every failure into one message would need a new shape, which isn't warranted yet. Exceptions still propagate through WhenAll as before. A null element in the array would throw on r.Status, so it is worth a look at whether ExportarCatalogosBeltaroPromo can return null. When c is zero the array is empty and we still report 200.

Callers of the changed private method are limited to this file. The only call site is the default branch.

Tests should pin down a few things. With two companies configured, the accounting-category export returns only the requested company's rows. Codes never include the company prefix, even when UTILIZA_PREFIXO_EMPRESA is 'S'. A blank PREFIXO_PECA yields the bare category. On the item side, with a mocked integration where one batch returns a non-200 status, the method should return that response. When all batches return 200, it should still report success.